The text dump of the game state used by the scene tests shows ranks, owners, hidden cells and empty cells, but it does not show which cells are shielded. It also does not show the ranks that the detector avatars display. Tests cannot see either of these when they check a failure. The dump should mark shielded cells and list each detector with the rank it shows. Separately, the tests' text lookup should accept paths that use child indices.

Today the board loop pulls soldiers from logic.GameData.GetAllGrids(). For each cell it writes " .. ", " ?? " or " type/owner". Shield state is not in the soldier data, so nothing in the dump reflects it. The shield is a ProtectMask object under each grid cell, and the detector ranks are only sprites under RevealScopeSoldiers. I read both from the scene. The cell is found as GridContainer's child r, then that row's child c. I check whether its ProtectMask is activeSelf and, if so, append "*" right after the cell text, otherwise a space. I drop the trailing space from the existing tokens so the columns stay aligned. The header legend gains "* shielded". For detectors, each child of RevealScopeSoldiers gives one line: its name, then the first child's SpriteRenderer sprite name with "Avatar" stripped.

These lookups assume GridContainer, a ProtectMask on every cell, and RevealScopeSoldiers all exist once grids is non-null. If a scene lacks them, the dump throws, so this probably needs a look for setups like the Rules-only Match. Resolve becomes public so that Play.Text can take index paths through it. A test should check that a cell the computer shielded shows "*", and that detector lines appear with their ranks.